The home screen misbehaves when the till runs under Mono, and has a few rough edges everywhere. Slide images fail to load because their paths use backslashes. Every start after the first complains about the stato column on Categorie_Varianti, which already exists. After typing FISCALCLOSE the command stays in the barcode box. The inactivity logout can fail partway while closing the open forms. A Ditron WinECR fiscal register should also be selectable in the configuration as "DITRONWINECR". The home screen needs to behave the same way as the kiosk home screen.

Today frmHome loads its background with Image.FromFile, both at start for the first slide and in the slide rotation. Under Mono, GDI+ opens that path itself. MONO_IOMAP maps only managed IO, so a backslash path built from m_Local_Dir_Config is not found. The error is swallowed in the start-up Catch but not in the slideshow. I plan to read the bytes with File.ReadAllBytes, which goes through managed IO, and hand GDI+ a MemoryStream through Image.FromStream. This also stops the image file from staying locked while it is shown. The kiosk form frmKHome gets the same treatment, so the two screens stay aligned.

The schema upgrade runs the ALTER TABLE that adds [stato] on every start. Once the column exists, that statement fails, and ExecuteQuery presumably reports the failure. I will pass False as the second argument, which probably means "don't report the error". I will leave the follow-up UPDATE as it is, because it should still succeed and fill NULLs with 1. Checking for the column first would be cleaner, but it would diverge from frmKHome. I still need to confirm what ExecuteQuery's flag actually suppresses.

In checkLogOut, the loop closes forms while enumerating Application.OpenForms. Closing a form removes it from that collection, which breaks the enumeration after the first close. Iterating over a snapshot taken with Cast(Of Form).ToList() avoids this. The FISCALCLOSE branch compares txtBarcode text and then opens the password keypad. Without clearing the box first, the command text lingers and could be picked up again, so I clear it before the dialog. For the fiscal register, the Select Case on the configured name gains a "DITRONWINECR" branch. It creates clsDitronWinEcr and sets bRegFiscaleInit like the other cases, so that class must exist and implement whatever oRegFiscale expects.

Tests should cover these points. A slide path containing backslashes should load under Mono. A second start should not surface the column error. After FISCALCLOSE the barcode box should be empty. The logout timeout should close every form except frmHome, even with several open. Configuring DITRONWINECR should initialise the register.